Preparing a meeting that has no login method set fails. `MeetingAuthenticationMod` is null, so the prepare notification throws, and so do the required-presence and fingerprint paths on the same meeting. Such meetings should still be prepared on the central unit, with an unset mode treated as no particular mode.

When the delegate list is built for the prepared-meeting notification, the code reads `meeting.MeetingAuthenticationMod.Value` to decide whether delegates count as fixed-seat-no-authentication. That nullable is unset for a meeting created without a login method, so `.Value` throws before `CoconAuthenticationMode` is even checked. I am comparing the nullable directly to the enum's int instead. A null then simply compares false, which is what an unset mode should mean, and the `CoconAuthenticationMode` branch still decides. I prefer this to defaulting through `?? 0`, because 0 may be a real enum member and could quietly match.

The same `.Value` pattern sits in the fingerprint factory and the participant-mandatory factory. They need the same fix. The switch in the participant-mandatory factory needs an explicit default so that it lands in the other-meeting branch. The test should create a meeting with no login method and prepare it, then verify that `NotifyMeetingStatusToMulticos` is called with `SessionOpening`. It should also check that both factories return their "other meeting" types.